Rows added through addItem with JSON do not appear in the displayed list once a filter result has been published. They only show up after the filter runs again, so appended data looks lost to the user. Appended rows should show immediately whether or not a filter has run.

Right now addItem with a null argument adds the placeholder to the displayed list. A JSON payload is parsed, and if it yields rows they go into _originalData only. Before the first filter result is published, _items and _originalData are the same list object, so those rows show up straight away. Once a filter has published its own list into _items, the two lists are separate, and new rows sit in _originalData unseen until the filter is re-run.

The smallest fix is to also append the parsed rows to _items whenever it is a different list from _originalData. The reference check matters: if they are the same list, appending twice would duplicate every row. Appending without re-filtering means new rows may show even if they do not match the active filter. That is probably acceptable here, but it still needs a look. Re-running the filter inside addItem would be heavier and could race with any in-flight filtering. I also update the summary comment. A test should add rows before and after a filter publishes, and check that they appear once and only once.